Each new banner or interstitial request in the AdMob manager builds a fresh ad object and drops the old one without ever releasing it. Repeated mediation refreshes therefore leave native ad views and their resources lingering. Earlier ad objects should be released before they are replaced.

Right now the banner request path assigns a new BannerView to bannerView and the interstitial path assigns a new InterstitialAd to interstitial. In both cases the previous instance is simply overwritten. The comments even say so: the banner is replaced "without destroying it". The mediation layer only calls these while IsRequestBanner is false, or when no interstitial exists or it isn't loaded. So replacement does happen over a session, and every old native object is orphaned with its event handlers still attached. That leaks, and an old banner view could possibly stay on screen.

The fix is to call Destroy on the existing object, when it is non-null, just before constructing its replacement. The null check covers the first request. I'm doing this at the point of replacement, not in the mediation caller, so every path into these methods is covered. I'll also update the comments to match.

The new ad object's event handlers are subscribed after it is constructed, so they attach only to the fresh instance. I still need to check whether any other code keeps references to the old ad.

A test should confirm three things: a second request destroys the first instance, the first request doesn't throw, and the new object still receives its load handlers.